When a scene template holds several bindings and one of them names a device with no function of its own (for example a relay's broadcast scene), the targets built from the template can come out wrong. That device-only target appears to pick up the channel of the binding listed before it, so applying the template would drive a channel the user never chose. Each binding should target only its own device and function, and no function when it has none.

CommonFunction.GetTargetBindInfo walks the template's BindFunctionGuidList and turns each BindFunctionInTargetTemplate into a target carrying DeviceBasicTmp and FunctionBasicTmp. The symptom points to the function lookup keeping its result from one binding to the next. The likely cause is a variable declared outside the loop, or set only when a FunctionGuid matches, and never cleared. A binding with a real FunctionGuid overwrites it, so the leak only shows when a device-only binding follows a function binding. That is the case I need to fix: each binding's device and function should be resolved fresh, and an empty FunctionGuid should give a null function. Special targets such as the BroadcastScene value of PanelControEnumTmp are exactly this kind of binding. I need to check where else that function variable is read, and whether a stale device can leak the same way. I'd rather fix the scoping than add a check on the enum value, because any device-only binding can hit this, not just broadcast scenes.

The test should build a project with two relays. The first binding targets a dimmer channel of one relay and the second is a broadcast-scene binding of the other relay with no FunctionGuid. It should then assert that there are two targets, that the first points at that channel, and that the second points at the other relay with a null FunctionBasicTmp. I'll also add a line to the class summary saying that each binding targets its own device and function.